The factory that wraps a current load returns its result through the short alias `B.Current`, and it probably does not resolve to the intended boundary-condition type. The factory should clearly return the `Current` wrapper from the boundary-conditions namespace, so the code builds and callers get the right wrapper type.

`CreateWrapperCurrent` checks that the object is an `IDSLoadAuto` and reads its id through `IDSHierarchyObject`. It then asks `converter.Wrapper.GetWrapper<B.Current>` for the wrapper, and the return type is also written as `B.Current`. I can't be sure what `B` resolves to in this file. It could be a using alias that no longer points at the boundary-conditions namespace, or it could be missing altogether. That uncertainty is the problem. Several sibling wrapper files have the same kind of fault, with converter and result types pointing at the wrong namespaces, and those are being made explicit too.

Adding or fixing an alias is a possible fix, but it depends on what else in the file uses `B`. Instead I'll write the full name `Melmedex.ACT.Automation.Mechanical.BoundaryConditions.Current` in both places: the return type and the generic argument. Those two have to match, or `GetWrapper` would produce one type while the method declares another. The type check and id lookup stay as they are. A test should confirm that the factory returns an instance of `BoundaryConditions.Current` for a current load.